Several identifiers in the FAT sizing code and in the DES interop wrapper are misspelled. They include a "Secotr" property and method, and "dateLen" and "kenLen" parameters. The misspellings make the code harder to read and search, and they leak into every caller. The names should be spelled correctly everywhere they are used, and behavior should stay the same.

The DskSecsPerClstr struct exposes its sector count through a property spelled DiskSecotrs. It backs onto the diskSectors field. The FAT class has a public method getSecotrLimitSize. It walks the dskTblFat table for a FatType and returns the DiskSecotrs of the entry before the match when i > 1. The cluster-size lookup reads the same property and compares it against sectors. I want to rename these to DiskSectors and getSectorLimitSize, and only the names change. A compatibility alias kept under the old spelling would only preserve the typo. These are internal to ImageCreator, so renaming every reference is cleaner.

Two loops in another file call getSecotrLimitSize to compare against dataSzKb * 2, and both need updating. In DESWrapper.Des_Go I am fixing the parameter names dateLen and kenLen to dataLen and keyLen. P/Invoke binds by position and type, not by parameter name, so the native call is unaffected. Named arguments at call sites would break, though, and I should check for any. A build succeeding is the main test, plus existing sizing results staying identical.